When continuing from stage 6, the background chosen at start doesn't match the stage state the game ends up in. The start-up code rewrites the saved stage state first. The background should always reflect the state actually in effect, so the scene looks right after a continue.

In `Start`, `stageState` is read from `PlayerPrefs` ("Stage_State_" + stage, default 1) before the stage-specific handling. That handling includes the `stage == 6` branch and the block that sets "Stage_State_18" and "Item_8" to 1. These branches write stage-state prefs and probably also adjust which stage or state applies. The "stagebg" string is built later from `stage` and `stageState`, so it ends up using a value that was already out of date when the background was set.

The simplest fix is to read `stageState` only after all those writes, just before "stagebg" is composed. I'd rather not patch the value inside each branch, because any new branch would have to remember to do the same. I still need to check that nothing between the old and new read points uses `stageState`. A test should start at nowstage 6 with distinct Stage_State_1 and Stage_State_18 values and pin the background at the head of the screen, expecting back00104. It should also keep the existing item and bomb assertions.